Pressing an inspector [Button] from the start (the --press option) fails when the button's target method has overloads: the press should not stop on the ambiguity but call the overload that takes the arguments the button carries, as the editor would.

Right now Press finds the [Button] whose Function matches, then looks the method up by name with a single GetMethod call over instance, public and non-public members. If the component declares more than one method with that name, that lookup cannot decide between them. It throws an ambiguous-match exception instead of binding to any overload. Arguments are also chosen from the method's own parameter count rather than from what the button supplies. I will select among all the component's methods by name and by a parameter count equal to button.Parameters.Length. Then I will pass null when the button carries no parameters, and the button's array otherwise.

Matching on count alone is the simplest fit. Two overloads with the same count but different types would still leave the choice to First, which probably does not arise among these buttons but may need a look. If no overload matches, First throws, which is acceptable as a clear failure. Tests should press each table and tool button, including any whose target is overloaded, and check the visible effect.